In the game manager's player-lookup code, every handler that fetches a PlayerManager from mPlayerManagerDic stores it in a local called `temp`. This covers player removal, weapon and skin changes, grenade ready and throw, bomb plant and defuse, revive, melee, and weapon swap. The name says nothing about what the variable holds, and it makes these many near-identical handlers harder to scan and review. Rename that local so it plainly reads as the player being acted on. The behaviour of every handler must stay exactly the same.

Each of these code paths follows the same shape. It checks mPlayerManagerDic.ContainsKey(id), pulls the PlayerManager out into a local named `temp`, usually null-checks it, and then calls one or more methods or sets fields on it. Examples are ChangeEnemyGun, ChanageSuppressor, DestroyPickItem, ChangeEnemyGrenade, ChangeEnemyMelee, ReadyOtherPlayerGrenade, ThrowOtherPlayerGrenade, PlantingBomb, PlantedBomb, DefusingBomb, DefusedBomb, MeleeAttackAnimStart and ReceiveSwapWeapon. Others set m_CurrentSkin, or toggle gameObject.SetActive and isDead. The removal method also calls RemoveMyTeamList, RemoveOtherTeamList and possibly BombMissionAllDieChecker when isMode == 1, then destroys the object. After that block it removes the dictionary entry.

The only issue is readability. `temp` suggests a throwaway intermediate value, when it is in fact the remote player the network message is about. With this many handlers stacked together, a meaningful name makes each one read as a sentence, such as player.PlantedBomb or player.isDead = true. I'm choosing `player`. It matches the type without repeating it, and it is short enough to keep the long ThrowOtherPlayerGrenade call readable.

I considered a bigger cleanup. TryGetValue would replace the ContainsKey-then-index pattern, and a shared helper could fold the lookup and null check into one place. The code clearly invites that. But it would change control flow, and it would mix a behavioural refactor into what should be a zero-risk rename. The skin handler is the one place with no null check, and a helper would quietly change that. I'm keeping the scope to the identifier only and leaving structure, null checks and ordering exactly as they are.

Edge cases for a rename are about collisions and shadowing. Most of these handlers are lambdas registered inside a larger method, so I need to confirm that no enclosing scope already declares a local or parameter called `player`. C# would reject a lambda local that reuses an enclosing local's name, so the compiler will catch that case. If the class has a field named `player`, the local would shadow it. Inside these handlers that is harmless as long as none of them meant to use the field, but I'll still check for one. Within each block every use of `temp` has to be renamed, or the build breaks. Leftover references can't silently bind to something else unless another `temp` exists in an outer scope, so I'll grep afterwards to be sure.

Nothing outside these blocks needs to change, because the locals are not visible elsewhere. I'll leave the existing misspelling ChanageSuppressor alone, since it is a PlayerManager method name and renaming it would touch another file.

For testing, there is no new behaviour to assert, so the main guarantee is that the project compiles. A useful regression check would drive a few of these message handlers with a fake id that exists in mPlayerManagerDic and one that doesn't. For the existing id, the test confirms the matching PlayerManager method is invoked. For the missing id, it confirms nothing happens. For removal, it confirms the entry is gone from the dictionary and isDead was set beforehand. A quick play session with grenades, bomb plant and defuse, and a revive would cover the rest.